The PDV's local database has no place to keep what the waiters' tablets in ComandaLAN need. Several things have no tables today: the menus, the sections inside each menu, which product sits in which section and where it prints, the print sectors, the restaurant's tables, and the tabs opened on them. The schema should hold all of this and be created on a fresh install and on an existing one. Menu placement must survive the ERP reload of the product catalog. A table's tabs must keep enough history to tell a table that is in use from one that can simply be removed.

Right now the schema setup runs a chain of CREATE TABLE IF NOT EXISTS statements through one command object. None of them covers menus, sectors, restaurant tables or tabs. The ComandaLAN services being written next will query these tables, so the tables have to exist first. The menu service reads Cardapios, CardapioSessoes, CardapioItens and Setores. The table-registration code inserts into Mesas and Comandas. The simplest fit is to add six more statements to that same chain, also guarded with IF NOT EXISTS. Databases that already exist then pick them up on the next start, with no separate migration step.

CardapioItens is the one that needs care. The ERP load deletes and rewrites Produtos. A foreign key from items to Produtos would either block that load or lose where each product was placed. So I key CardapioItens by ProdutoId as TEXT, matching Produtos.IdApi, and leave out any constraint to Produtos. A product that leaves the catalog becomes an orphan that the queries filter out by joining on Produtos. It comes back in the same section when the product returns. Making ProdutoId the primary key also enforces "one product, one section", across every menu. Sessions and items keep ordinary foreign keys to their parents, since those rows belong to us.

Printing needs three states, and I would rather not add a second column just for them. On a section, SetorId NULL means the house default sector, 0 means the section does not print, and a positive value is a Setores.Id. On an item, SetorIdOverride works the same way, except NULL means inherit from the section. Because of the 0 value, these columns cannot be foreign keys to Setores. I record the convention in comments beside the statements, since the schema is where the next reader will look for it.

For Mesas, Numero is UNIQUE. The service still has to trim and normalise input like " 3 " or "05" before checking for duplicates, because the constraint alone will not catch those. Comandas gets a CHECK on Situacao limited to Aberta, Fechada, Faturada and Descartada. Aberta and Fechada hold the table. Faturada and Descartada are its history. That split is what lets the table service delete a table with no history and only deactivate one that has some. Comandas also carries VendaId pointing to Vendas, plus a Motivo for discards. One thing to check is the order of statements: SQLite checks foreign keys only when enforcement is on, and at insert time, so creating Setores after CardapioSessoes is harmless.

Tests should build a fresh database through this setup and exercise it through the services. A product with no item row shows up in the "no section" list. An item whose product is missing does not count toward QtdItens. A repeated Mesas number is refused. Comandas rows in each situation drive whether a table is deleted or deactivated, and an open tab stays attached when its table is reactivated.